CarBuilder.Build is hard to read and risky to edit because its locals have generic names: gameObject, gameObject2 through gameObject4, component, component2, componentInChildren, array2 and so on. Nothing says which object is the car body, a wheel, the topper or the hood, or which rigidbody is the car's own. That makes the mass-balancing and joint-linking logic easy to get wrong. I want the method to read clearly through descriptive names, with exactly the same runtime behaviour: the same parts spawned and parented, the same joints connected, the same mass result and the same components added.

Build instantiates the car prefab from the Prefabs table and fetches its CarPrefab component. For each transform in CarPrefab.Wheels it spawns a wheel, parents it to that slot, and resets its local position, rotation and scale. It then spawns the topper and the hood. Each is parented to whatever GetAttributeTransform returns for it and reset the same way. If a CharacterJoint sits under that attribute transform, it is connected to the car's Rigidbody. Next the car body's mass is set to 100 and the mass of every other rigidbody in the hierarchy is subtracted from it. When control is true, CarControl and CarScore are added. The car object is returned.

Nothing here is broken. The problem is names that say nothing about the role of each object. With gameObject, gameObject3, component and component2 all in one method, a reader has to trace every assignment to tell the car from the hood, or the CarPrefab from the Rigidbody. There is also a redundant pair: componentsInChildren is assigned to array2 just to be iterated, and component.Wheels goes into a temporary called wheels before the loop. I'll rename to car, carPrefab, wheelSlot, wheel, topper, topperJoint, hood, hoodJoint, carBody and rigidbodies. I'll iterate carPrefab.Wheels and the rigidbody array directly and drop the extra aliases.

The repeated topper and hood blocks invite a shared helper for "instantiate, parent to attribute slot, reset, link joint". I'm deliberately leaving that out. The goal is a pure rename so reviewers can confirm equivalence at a glance. Folding the blocks together would also raise questions about ordering and the double GetAttributeTransform call that deserve their own look. The existing comments already explain the non-obvious behaviour: the Prefabs lookup throwing on a missing key, GetAttributeTransform throwing without AttributeData or returning null for an unhandled position, and the mass arithmetic. They stay as they are.

I need to watch the edge cases that a rename could quietly disturb. The comparison rigidbody != carBody must still refer to the car's own Rigidbody, or the body would subtract its own mass. carBody is fetched with car.GetComponent, so that holds. Both joint hookups must keep pointing at car.GetComponent<Rigidbody>() and not at the part. GetAttributeTransform is still called twice per part, once for parenting and once for the joint search, with the same arguments. The wheel loop variable must not shadow anything in scope. Using wheelSlot rather than transform also avoids confusion with Component.transform, although this is a static method.

No other file needs to change. The method signature, its parameters and the returned object are identical, and every renamed identifier is local. Callers of Build and GetAttributeTransform are unaffected.

A test should pin down the observable behaviour, so it passes both before and after the change. Build a blueprint whose car prefab has a known set of wheel slots and whose topper and hood carry child rigidbodies of known mass. Assert that each wheel slot has one child at a zero local pose with unit scale, and that the topper and hood sit under their attribute slots. Assert that any CharacterJoint under those slots is connected to the car's Rigidbody. Assert that the car body's mass equals 100 minus the sum of the child masses, matching the 80 example from the comment for two 10-mass parts. Finally, assert that CarControl and CarScore are present only when control is true.